The output impedance calculation ignores the droop (AVP) setting when it computes the loop gain. Because of that, the Bode and impedance results do not reflect how droop changes the regulator's loop. The loop response should account for rDroop scaled by kpAvp, so droop designs are modelled correctly.

Right now the call to BodePlotFunctions.OpenLoopTransferFunction1 passes a hard-coded 0 as its last argument. As a result, loopGain, hOpen and the closed-loop terms built from it all behave as if droop were absent. The only place rDroop affects the result is the correction term at the end of ZoutVoltageCurrent. The comment there says exactly that: rDroop enters only through this term. For any nonzero droop the loop shape is therefore wrong. I need to pass rDroop*kpAvp in that slot. I am assuming the last parameter is the AVP/droop gain, which is probably what the 0 was holding the place of, but I should check the function's signature before relying on that.

After this change rDroop affects both the loop gain and the final term, so the comment overstates things and needs rewording. The part that still holds is that rDroop = 0 gives hClosed/(1 - hClosedAvp). That remains true because 0*kpAvp reproduces the old argument, and the subtracted term vanishes. A test should pin this down. With rDroop = 0, ZoutVoltage and ZoutVoltageCurrent should match the previous outputs. With nonzero rDroop and nonzero kpAvp, hOpen should differ from the zero-droop case, and kpAvp = 0 should leave the loop gain at its no-droop value.